During the star realign ease, stars do not travel reliably toward the centre point or back to their starting slots. Each frame's step goes in a skewed direction, so the stars drift instead of converging. Stars should move straight toward their target each frame, so the gather-and-return animation settles every star on the centre and then on its own grid slot.

In both the gather phase and the move-back phase, the code calls LookAt on the target and then Translate with this.gameObject.transform.forward. Translate with a single vector works in Space.Self by default, so the star's rotation is applied to a direction that is already in world space. The rotation is counted twice, and the step no longer points at m_centerLayer or m_startPosition. The RotateAround call and the 0.05f distance check both depend on the position actually closing in, so the skewed step spoils the whole ease.

The minimal fix is to pass Vector3.forward. After LookAt, local forward is exactly the direction to the target. Passing transform.forward with Space.World would give the same result, but Vector3.forward fits the default self-space call. The gather branch resets localRotation to identity only after the translate, so LookAt still governs the direction of that step. A test should build the scaled UI Root and run the ease. After a short run, every star should sit within 0.05 of the centre. After the turn-back, each star should sit on its own slot with the RealignEaseEffect component gone.